The migration test's warm-up pass sends GET requests to a fixed list of routes and logs each status and body to a file for diagnosis. The list still ends with reminder, CSR, an attachment list for type 3 and a customer record. It never reaches search info, the event log's object log, or attachments for type 8. The log should cover those routes so that their responses can be inspected.

Right now the test logs in, defines a local Get that sends the request, appends the route, status code and body to /tmp/v2_get.txt and returns the "data" node. It then loops over a list of routes and calls Get on each one, with every exception swallowed. That loop is purely diagnostic. The real checks come after it: user 2 named "Terry", head office 1 named "Acme Group", and global-biz-setting with useInventory set. The last four routes in the list (reminder/1, csr/1, attachment/list?AyaType=3&AyaId=1, customer/1) stop short of the search, event-log and type-8 attachment responses I need to see.

I'll swap those four entries for search/info/52/1?phrase=vacation, event-log/objectlog?AyaType=52&AyaId=1 and attachment/list?AyaType=8&AyaId=1. The entries up to unit/meter-reading/1 stay. The per-route try/catch stays as well, so a route that fails to parse or errors does no more than add a line to the log. No assertions change. Adding assertions for the new routes would need their response shapes confirmed against the migrated data first.